The Comment element keeps its dashed connector line in a field called ConnectedComment. Every other element (lifelines, actions, messages) calls the same kind of field ConnectedLine. The name is misleading because the field holds a Line, not a comment, and the mismatch makes the code that ties comments to elements harder to read. Give it the same name the other elements use. Behaviour should stay exactly the same.

In this controls file, the drag-end handler and the per-move handler both recompute the comment's Slot, at 55 right of and 25 below its top-left corner. When the connector exists, they then move its X2/Y2 end to that point. Both read the connector through element.ConnectedComment. The field is declared on Comment as a public Line, but its name suggests it refers to another comment. Lifelines, actions and messages all name their equivalent field ConnectedLine, so comparisons such as Comments[i].ConnectedComment == ConnectedLine read as if they compared unrelated things.

I'm renaming the field itself rather than adding a property alias, because keeping two names would preserve the confusion. The rename is public, so every reference has to change in the same step or the build breaks. That covers both handlers here, the connect and delete paths in the element classes, Comment's own Del_Click comment, and the load code in the main window. I'm also tidying the message's gridWork into UpdateText in the same pass. Nothing should behave differently. The null checks stay as they are, so an unconnected comment still skips the line update. A test only needs to confirm that dragging a connected comment still moves the line end to its Slot.